On the Colaborador form, an impossible "Fecha de Inicio de Registro" such as 31/02/2024 is not rejected. It is simply converted and saved, or blanked. The form should refuse it with the standard invalid-date message, focus the field, and leave the stored date unchanged.

When the form reads its fields back, it assigns A391OrgFchIniReg straight from context.localUtil.CToD on the posted text and derives n391OrgFchIniReg from whether the result equals DateTime.MinValue. Nothing checks whether the text was a valid date. An entry like 31/02/2024 probably turns into an empty or shifted date that then gets persisted, and the user gets no message at all. The existing range check cannot catch this reliably once the value has been converted.

So, before converting, I validate the raw input with context.localUtil.VCDate using the same format argument, 2. On failure I add GXM_faildate for "Fecha de Inicio de Registro" against ORGFCHINIREG, set AnyError, move GX_FocusControl to the field and set wbErr, the same pattern the other field checks follow. The test should send 31/02/2024 on an update and assert that the message appears and that the stored 2024-03-01 is untouched. It should also check that a loosely written but valid date such as 7/2/2025 still saves as 2025-02-07.